When a control changes the message while the container is still pushing an earlier message out to the other controls, some controls can be left showing the older message. Every control should end up showing the latest message, even after rapid or nested edits.

Right now, when a control reports a change, the container stores `lastUpdatedControlId`, takes `currentMessage` from that control and awaits `UpdateControls`. That method makes one pass over `controls` and calls `SetMessageFromMessageContainer` on each one except the trigger. The `updatingControls` flag probably blocks a second update pass from starting during the first. So if a control changes the message partway through the pass, the pass simply carries on. Controls already visited keep the older message, and the control that made the new change is never skipped. It gets its own message back, while the controls already visited stay stale.

I'll keep a version counter and raise it each time `currentMessage` is replaced. The update pass repeats until the version it began with still matches at the end. Before each repeat it sets the skipped id to `lastUpdatedControlId`, so the latest source isn't sent its own message back. This keeps the single-pass guard and adds no reentrancy. A test should change the message from inside `SetMessageFromMessageContainer` and check that every other control, including ones earlier in the list, ends with the final message. I also need to confirm the loop ends once edits stop.